The destination configuration classes do not share one validation contract. The cube and database items use IValidationReport. The server, measure and member items use IValidatableParent. The calculation item uses IValidationElement. The measure group dimension item uses IDestinationErrorValidation, where IsValid is a property and not a method. A parent cannot simply validate its children, because each call has to cast to whichever interface that child happens to implement. The aim is one validation interface that every destination item implements, with the same Validate(ValidationArgs) and IsValid() members. The existing validation behaviour and report output must not change.

At present DestinationCubeItem explicitly implements IValidationReport. Its Validate walks several kinds of children and casts each one to IValidationReport before calling Validate. It validates dimensions only when ContainsSelectedAttributesAndHierarchies is true, measure groups only when IsOneMeasureSelected is true, and KPIs, calculations and custom calculations only when Selected is true. It sets _IsValid once no child has thrown, and IsValid() returns that flag. These casts only work if every child type implements that same interface. Across the destination namespace, though, there are four names for one concept. The dimension binding also differs in shape, because its IsValid is a getter and not a method. That split is the real problem: a parent's cast can quietly target the wrong contract.

I am merging them into a single IValidatable with void Validate(ValidationArgs) and bool IsValid(). I choose the method form because most implementers already use it. I am not adding adapters or keeping the old interfaces as aliases, since that would keep the confusion alive. For the cube, I will switch the base list, the explicit implementations, the region name and every child cast. I will change nothing about the selection filters, the order of validation, or when _IsValid is set.

Other files have to move together with this one. The database casts its cubes, and the server casts its databases. Measure, member, calculation and measure group dimension items need the rename. The property-to-method change on the dimension binding means any caller that reads IsValid as a property needs a look, and so does every child type the cube casts, such as dimensions, measure groups and KPIs. A test should validate a cube that mixes selected and unselected children. It should confirm that only the selected children are validated, that the report content is unchanged, and that IsValid() is true afterwards.